The light-sword cut test can fail when the hero dies partway through the tapping loop. The round's crowd hits the hero between heals, and that damage is not covered. The test should keep the hero alive until a cut body appears, then let the round end as it normally would.

Right now the loop heals the hero to full with Heal(PlayerInfo.Instance.m_Stat.m_fLife, false) on every pass. It then taps and checks for an active Split object with a sprite. Healing only covers the round's steady life drain. Blows from the crowd in a single pass can still kill the hero before a cut shows, so the round ends early and "no cut body" fires. That failure is about survival, not about the sword.

I'll save gm.m_Hero.m_fHitDamageRate, set it to 0 before the loop, and keep the per-pass heal for the drain. I'm choosing this over healing more often because that would still leave the hero exposed between heals. Once the WaitUntil check passes, I restore the saved rate. LoseAndLeave probably relies on the crowd's blows to finish the round, since life drain alone presumably won't, so zero damage left in place could stall it. If the "no cut body" assert throws, the rate stays at zero, but that only affects this test's own scene. The test should still check that a cut body appears and that the round can be lost afterwards.